When a sample is drawn or panelists are reinvited with a size limit, the limit is counted against the raw list of candidates, before the exclusive-sample and included-sample filters remove anyone. A draw of size N therefore comes back short whenever some of the first N candidates are filtered out, even though qualifying panelists sit further down the list. The size should mean "this many qualifying panelists" for ordinary draws, custom samples and reinvites alike, so that users get the count they asked for. The tests should state this behaviour plainly.

The existing tests record the old meaning of the size. In the reinvite test, the input is every entry of the third sample, p[0] through p[4]. The call passes size 4, and the comment explains that p[4], "the fifth row", is past the sample size. So the cut is made by position in the input, before IsExclusive drops p[0] and the included-sample filter drops p[3]. In the save test, the IsIncludSample draw and the custom-sample draw both pass size 0. From the expectations, 0 appears to mean no cap, since every qualifying panelist is stored. That means those cases never check how the size interacts with the filters at all.

The cause is the order of the steps: the cap is applied to the submitted rows first and the qualification filters second. That order turns a requested size into an upper bound that nobody can predict. I want the filters applied first, with the size then taken from what survives. That work probably belongs in the stored procedures that do the filtering, not in the calling code. The caller cannot know who qualifies without repeating the procedure's checks. Trimming on the caller's side would also still count candidates that are dropped afterwards.

For the tests, I rewrite the reinvite case with size 2. The qualifying rows are p[1], p[2] and p[4], so p[4] is now "the third row that qualifies" and stays in the third sample. The result must be exactly p[1] and p[2]. For the included-sample draw, I build a candidate list that mixes qualifying and non-qualifying panelists: p[2] (not in s1), p[0], a fresh panelist in no sample, and p[1]. With size 2, a non-qualifier sits among the first two candidates, yet the draw must still store p[0] and p[1]. The custom sample gets size 1 against s2, where p[1] and p[2] qualify, and it should store p[1] alone. That pins the cap to the first qualifying row in input order.

Alongside this work, the JSON writer in the data layer stops turning the text "true" or "false" into JSON booleans. Text now goes as sent, and procedures read BOOLEAN columns through TextBit. The profiling and nested-quota tests shift their expectations to match. That shift does not touch the assertions in this file, but the sample procedures that take these rows still need a look to confirm they do not rely on the old conversion.